Several WinForm methods route their return value through a temporary local before returning it. This happens in UtworzBuforWierzch, the designer factory's CreateInstance, and the Dispose check on Components. It adds noise, and the code reads like a mechanical translation rather than idiomatic C#. The wanted outcome is to simplify these spots to plain returns and direct checks, with behaviour left exactly as it is now.

At present UtworzBuforWierzch declares a Result variable at the top, builds and fills bufor, hooks the Created handler, copies bufor into Result and returns it. CreateInstance assigns new TWinForm() to an object local and returns that. Dispose copies this.Components into Obj only to test it for null. None of these locals carries any logic, so I can return bufor directly, return new TWinForm() directly, and test this.Components != null in place. The Created delegate captures bufor, not Result, so refilling after a device reset keeps working. The VertexFormat setup and its comment stay as they are. The null check still reads Components once before calling Dispose, as it did before.

The sibling WinForm variants and the metaclass helper have the same temporaries, and they get the same treatment at the same time so the samples stay consistent. A test needs only to confirm that nothing has moved. The vertex buffer is still returned filled, it is refilled after a resize, the factory still yields a new form, and disposing with a null Components does not throw.